Adding a contestant to a rodeo fails whenever a member with the same member number already exists in any other rodeo. Members are kept per rodeo, so a returning member should be addable to a new rodeo. Only a duplicate within the same rodeo should be rejected.

In AddContestant the duplicate check looks up uow.Members by MemberNumber alone. Any member row with that number in any rodeo counts as "already in this rodeo", and the add is blocked. Members are copied per rodeo, so the lookup needs a rodeoId filter as well. That keeps the same-rodeo rejection and lets the same number be added to a different rodeo. I'd rather scope the existing query than drop the check or compare in memory.

Once a second copy is allowed, I need to be sure it lands in the right rodeo. CopyModelToEntity fills the entity from the model, and I'm not certain it sets RodeoId from the route argument, so I set contestant.RodeoId = rodeoId explicitly after copying. The test should seed a member with the same number in another rodeo and add it to this rodeo. It should then check that the result carries this rodeo's id, that GetMember finds it, and that a second add to the same rodeo still throws ApplicationException.